The solution's handlers no longer compile against the current framework, because the fatal error level they pass when recording a caught exception is now exposed as `AppError.FatalAppError`. Every handler should build again and still report caught exceptions as fatal.

In this file, three methods catch any `Exception` and pass it to `anObject.ErrorState.Set(ex, AppError.Fatal)`. `AppError.Fatal` probably no longer exists under that name in the framework the solution builds against, so these calls fail to compile. The fatal member is `AppError.FatalAppError`. The fix is to call `Set` with that member and leave the catch logic alone. I could add a local alias or a shared helper that hides the name. But the edit is mechanical, and referencing the framework member directly avoids a second name that could drift from it.

Whether `FatalAppError` has the same meaning as the old `Fatal` still needs a check, so that error handling downstream behaves as before. The same edit is needed in every handler across the solution, including ones that set errors on `aView` rather than `anObject`. One file also uses `ObjectViewMode.TABULAR`, which becomes `ObjectViewMode.Data`. A test should confirm the solution builds, and that a handler whose body throws leaves `ErrorState` set with the caught exception at fatal severity.